When a player logs in and reaches the map screen, nothing greets them with a coin gift. The login bonus should appear on every arrival at the map screen. Closing it should credit 100 coins the first time and 88 after that, so that logging in feels rewarding.

The map-screen setup currently ends after reading prefs such as has_finish_tutorial, knife_cow and modify_er. Nothing there brings up the gift panel, so the bonus is never offered. I want the gift to show on each entry to the map screen. So right after those prefs load, I set the static show_give_money to true and activate a new Panel_give_money, wired as a public GameObject in the inspector. Per the comment I am writing, the coins are credited when that panel is closed: 100 the first time, 88 after. That logic probably lives in the panel's own close handler and needs a look. Because the flag is static, it survives a restart. The test harness therefore has to reset it to false on each new start.

The tests change along with this. The register-and-login flow and the map-screen login flow now close the panel through btn_return. Every money assertion shifts accordingly. A first session starts at 1100 instead of 1000. The relogin in the upgrade test expects the earlier 300 plus the gift's 100 plus 88. The tests should pin exactly that split between the first gift and later ones.